The headless player can list the notifications the game schedules, but it cannot act as a player who launches the game by tapping one. That path is never exercised, so nobody checks that a tapped install notification opens the "You may like" pictures screen. The player should be able to tap a scheduled notification by its id, and report an error when no notification has that id.

The command loop in Run already lets a script list UTNotifications.Manager.scheduled and print each entry's id, time and text. Nothing lets it trigger one. For a tap to work like a real launch from a notification, it has to be registered before the game's startup code asks how it was opened. Right now the host loads the "Preload" scene and then runs EngineHost.Seconds(1f) before reading any commands, so startup has already finished by the time a script's first line runs. I'm removing that built-in second. A script that starts with the tap then sets it up before time moves on, and the lobby prefix that test scripts use advances time after that. The command goes through a Click(id) on the stubbed manager, which still needs to be written. It returns false for an unknown id, and I turn that into an error message, the same way unknown commands are reported.

While I'm here, "photo" with no argument should clear the camera and gallery photos instead of throwing on a[1]. The test runs a new player through the lobby and takes a free picture, then checks the three install notifications. In a second run on the same data folder it taps notification 2 first and asserts that the final screen shows lblSltTitle "You may like". Other tests that relied on the startup second still need a look.